Several Android test classes carry their own copies of the "start the app, wait for home, welcome or the sign-in form, then sign out" routine. Each copy has its own first-page lambda and its own branching on HomePage versus WelcomePage. Other classes repeat the check for a ready sign-in form, or the walk over an element tree. The copies have started to differ in small ways. A change in how sign-out or the form's readiness works has to be made in many places. I want one shared way to reach a signed-out sign-in form, and one check for a ready form, that every test class uses.

Right now SignInToHome and StartSignedOut each build the same lambda. It tries Shown<HomePage>, then Shown<WelcomePage>, then SignInForm, and both methods use it as the "first page". Then each signs out in its own way. SignInToHome handles WelcomePage by calling SignOut on the WelcomeViewModel. For HomePage it checks the stored username against the wanted user, and on a mismatch it runs SignOutCommand and waits on SignedOutForm. StartSignedOut has a switch with its own cases. In another test class, SignInWithoutCentre copies the whole sequence: the start, the first-page lambda, the HomePage/WelcomePage sign-out, and then SignInTests.SignedOutForm. The notification tests paste the SignInPage-with-SignInUrl lambda inline twice.

I'll pull the lambda out into a private FirstPage method. The branching goes into a private SignOutFrom(Page). It signs out of a home or welcome page, or passes a ready sign-in form through, and always returns the sign-in form after the settling wait in SignedOutForm. SignInToHome then gets simpler. It returns the home page only when the shown page is a HomePage and the stored username matches case-insensitively. In every other case it calls SignOutFrom(shown) and signs in. StartSignedOut becomes SignOutFrom applied to the first page. Other classes should not rebuild any of this. SignInWithoutCentre can call StartSignedOut directly, so SignedOutForm no longer needs to be internal and can become private. SignInForm becomes internal so the notification tests can pass it to WaitFor instead of repeating the SignInUrl check. I won't widen SignOutFrom, because StartSignedOut already covers what outside callers need.

Edge cases: a WelcomePage counts as the wrong user for SignInToHome, and that stays true because only HomePage takes the early return. The one-second MainLoop wait in SignedOutForm must still follow every sign-out. Otherwise a quick sign-in shares the OData metadata read that has no token, and the error panel shows. When the first page is already a sign-in form, SignOutFrom should probably skip the sign-out but still return the form. I still need to check that the switch's existing fall-through case does that.

The element-tree walkers also need to go: Descendants in the centre and notification tests, and All in the bookings tests. They should become a shared TestApp.All. One Descendants variant leaves out the root element and the All variant includes it. Every call site filters with OfType<Button>, OfType<Label> and similar on pages, so including the root should not change any match, but I'll check that. The existing sign-in, centre, notification and bookings tests cover this work: they have to pass unchanged, especially starting from home under a different user and starting from welcome.